The use case tests and the demo never set anything through the image-output side of a use case's config builder, such as a target rotation. I want to check that a rotation set while building lands in the merged config, and that asking for that same rotation again reports no change.

Right now the test's config factory sets only the target name and the surface occupancy priority on the RecordingUseCase builder. The merged config then lists three options. Target rotation belongs to the image-output builder interface, which the builder object does not seem to expose directly, probably because the binding models it as a separate Java interface. So I will wrap the same handle with GetObject<IImageOutputConfigBuilder>. I use DoNotTransfer so the builder keeps ownership of the reference, then call SetTargetRotation(1). That is lighter than adding an interface to the managed builder type.

The test should then expect four options. It should also assert that Rotate(1) returns false, since the rotation is already 1 and that value is the edge being pinned. The demo's StreamUseCase gets the same builder call. Its printed Rotate(1) calls would now show no change, so the demo switches to Rotate(0) to still show a change followed by no change. Its header comment also needs to mention the 90° target rotation.